The dive screen's mission status bar always appears, even when the connected drone has no autopilot. Missions only run on autopilot-equipped drones, so showing mission state on others is misleading clutter. The bar should appear only when the connected drone supports autopilot.

Right now `MissionStatusBarPage.AddStatusBar()` just returns true, so whatever code consults it always adds the mission bar to the dive screen. Missions depend on the autopilot, though, and on a drone without it the bar has nothing meaningful to show. The check belongs in `AddStatusBar` itself rather than in the view model or the caller. That keeps the decision next to the page it governs. I'll use the protocol's `Feature.AutoPilot.IsAvailableInConnectedDrone()` instead of inventing a new flag. That means importing `Velvivik.Protocol` and updating the class summary to note that missions need autopilot.

The result now depends on the connection state. I need to look at when callers evaluate `AddStatusBar`. If it runs before a drone connects, or is evaluated only once, the bar may stay hidden after an autopilot drone connects, or stay visible after switching drones. A test should pin down three cases: connected with autopilot gives true, connected without autopilot gives false, and no drone connected gives false.